Transfer.Receive cannot tell a closed connection apart from an ordinary read. When the peer disconnects, callers that poll it in a loop keep getting empty results forever and never learn the connection is gone. Receive should report the closed connection as a SocketException so callers can stop and clean up.

Receive allocates a buffer the size of the socket's ReceiveBufferSize and calls the blocking receiveFrom.Receive. It then copies whatever count came back into a fresh array and processes it against the buffered bytes. When the remote side shuts down gracefully, Socket.Receive returns 0 instead of throwing. A zero-length copy then goes through the packet handling, which probably returns an empty list. A caller looping on Receive therefore spins on a dead socket indefinitely. The fix is to check for received == 0 right after the read and throw a SocketException with SocketError.ConnectionReset. Throwing, rather than returning null, keeps null meaning only "socket busy", as the summary says, and lets the closed connection surface through the same exception type the surrounding code probably already handles. I also update the doc comment.

The test should send data, close the client, then call Receive repeatedly on the accepted socket. Data already sent should still drain first. The calls should eventually throw SocketException rather than loop forever.